The test host cannot yet drive harvesting end to end. A weapon swing at a resource node, or a click on an Alchemist node, reaches code that looks for the tutorial manager and its window, the message that lists the resources gained, and the manager that refuses items in a busy hand. None of these exist in the host scene, so such tests probably fail with missing references rather than checking game behaviour. The host should build a scene where harvesting, dragging items and picking up loot run as in the game.

Today the host builds the UI templates, the dig manager and the inventory slots. It has no TutorialManager, no ResourceInProgress template and no UICharacterBusyHandManager. The comments I plan to write say where each is needed. PlayerUseWeapon.PlayerAttackChoice shows a tutorial on a harvest, and DragHandler and LootGrab show tutorials too. HarvestingProgress.IncrementCounter posts a message listing the resources gained. DragHandler.OnPointerClick asks whether a hand is busy before it accepts an icon in a hand slot. Now that swings can hit nodes built by BuildHarvestNode, through the new myLayerMaskHarvesting, all of these paths will run in tests.

The TutorialManager needs its tutorialWindowTemplate before its own start-up code runs. So I create its GameObject inactive, add the component, set the template to a Canvas on a child UI object, and only then activate it. If I set the field after AddComponent on an active object, Awake would already have run with a null template. ResourceInProgress and UICharacterBusyHandManager go through the same Add helper as the other templates. I add the busy-hand manager in the inventory builder, before the item slots are made. Whether the slots look it up when they are created still needs a check. Adding it first covers both cases.

There is also a change to PlayerAudio. The party already carries a PlayerAudio, probably added by an earlier step, so AddComponent puts a second one on it. The loop then fills the audio sources on the new copy, while other code may find the first, empty one. Using GetComponent fills the existing component. This matters now because harvest swings play slash sounds. I should check that the party really has the component by that point, or playerAudio will be null.

A test should build a harvest node, swing at it, and check that the node moves through its steps and the resource message appears, with no missing-reference errors. A second test should drag an icon into a busy hand slot and check that it is refused. I would also assert that the party has exactly one PlayerAudio.